When enumerating local CUPS printers, the cleanup in the finally block always releases the semaphore, even if fetching control settings throws or the wait is cancelled before the lock is acquired. That can push the semaphore's count too high or raise a second exception. The semaphore should be released only when it was actually acquired.

In CupsPrinterLister, the try block first awaits controlSettingsManager.GetControlSettings and only afterwards awaits semaphore.WaitAsync(cToken). The finally block logs "Finished enumerating the local printers" and then calls semaphore.Release() with no condition. If GetControlSettings throws, or the token is cancelled while waiting, the finally block still releases a lock this call never took. That either inflates the count, so another caller can enter the refresh concurrently, or throws SemaphoreFullException and hides the original error.

I'll add a local lockTaken flag, set it to true right after WaitAsync returns, and release in finally only when it is set. Moving WaitAsync out of the try would also work, but a failure in GetControlSettings would still reach a finally that releases, so the flag is simpler. The log line keeps firing on every path. Tests should check that a throwing GetControlSettings and a cancelled wait both leave the semaphore count unchanged and let the original exception come through.